In the loop that builds the mode-based linking table, the parsed mode number sits in a variable called `ltr`. The name says nothing about what it holds, which makes the row-building code hard to follow. It should clearly read as a mode, and the behavior must not change.

The loop walks `_actiLumeWiredModesList`. It parses each entry with `Int32.Parse` and skips any value from `ValueLookup.Get(22)` through `ValueLookup.Get(196)` inclusive. For every other value it makes a `ZentevikLabel` showing the number and a combobox. It adds both to `tableModeBasedLinking` and keys the combobox into `_modeBasedLinkingComboBoxes` by that number. The number is the mode itself, but the name `ltr` hides that. Whoever reads the range check or the dictionary key has to work out its meaning again.

I'm renaming it to `mode` at all five uses: the parse, both sides of the range check, the label text, and the dictionary key. I'm keeping it as a plain rename. Behavior stays the same, including the exception on a non-numeric entry and the inclusive bounds. The variable is local to the loop body, so nothing outside changes. The existing behavior is enough to check: the same rows are built and the dictionary keys are the same.